In the load segment form, distance and acceleration values for single time segments and for motion blocks are not handled consistently. The time intervals compute in the calculation unit of speed and in seconds, for example 1/min·s and 1/min/s, or m and m/s². The form's fields show the calculation units of distance and acceleration, and values pass between fields and model without scaling. A user who types a distance or acceleration therefore stores the wrong magnitude. Reopening the form or looking at the curves shows the wrong value or scale too. Entered values should round-trip correctly and the charts should plot the right quantities.

Right now the save path copies `SegmentWeg_TechnischerWert.KalkWert` straight into `EinzelSegment.Weg`. It copies `WegBewegung_TechnischerWert.KalkWert` into `Bewegung.Weg`, and the two absolute acceleration fields into `Bewegung.AnfangsBeschleinigung` and `EndBeschleinigung`, all unscaled. The segment model works in speed-derived units, while the fields show the distance and acceleration calculation units. Because of that, every save and load is off by the ratio between those two units. The conversion factor can be taken from `LastGridColumnsHelper.GetSegmentFaktor`, which is given the current `Bewegungstyp` and the relevant Maß from `BewegungstypManager`.

I put small `WegFaktor` and `BeschlFaktor` properties on the form, on top of a shared `SegmentFaktor` helper, so the conversion sits in one place. Converting inside each `TechnischerWert` control would be the other option. It would change what those controls mean elsewhere, and the factor belongs only to the segment model. On save I divide by the factor. On load I multiply, so a value round-trips. Every place that writes `Weg` needs this, including the branches for WegGeschwindigkeit and ZeitWeg. Missing even one branch would break the symmetry. Speeds and times stay unscaled. The percentage jerk values keep their separate `Umrechnen` call. The charts need the same treatment: `yScaleFacs(1)`, `(3)` and `(4)` have to be multiplied by the distance, acceleration and jerk factors so the curves match the fields.

One edge case still needs a look: what `GetSegmentFaktor` returns for a zero or unusual unit, since dividing by it would give infinity. A test should cover several cases. Entering a distance and accelerations, saving and reloading should give the same field values. The stored model values should equal the field value divided by the factor. This should hold for both rotary and linear motion types.